In the market depth view, each side's volume-to-max-volume ratio is a float, and 0 is used both for "no data" and for a genuine zero ratio. The ratio should keep decimal precision from the volumes, and the view model should report missing data as absent rather than as zero.

Right now the constructor sets RatioBetweenVolumeAndMaxVolume to 0f when volume or maxVolume is null or when maxVolume is not positive. Otherwise it divides the two decimals and casts the result to float. So a row with no volume can't be told apart from a row whose ratio really is zero, and the cast drops decimal precision for no reason. I'd rather keep the value as decimal and make it nullable. The null/non-positive guard stays, but it yields null instead of 0, and the division needs no cast. Keeping float and adding a separate "has value" flag would be clumsier and would still lose precision.

Changing the property type is a breaking change. Bindings and converters that expect a float probably need a look, and any code that reads the ratio must handle null. The existing tests compare against 1f and 0.5f, so they should move to 1m and 0.5m. A test should also pin that a missing volume or a non-positive max volume gives null.